Rebuilding the entries dictionary can fail when a proxy adds elements to the data, description or config tables while the rebuild walks them. For example, a request for /entries.txt can hit this. The rebuild should finish cleanly even when the tables grow during it, so that reads of Entries do not fail at random.

UpdateEntries builds a fresh Dictionary on every call, so two readers never share one. It fills that dictionary by enumerating TableData, TableDescription and TableConfig directly. The fresh dictionary fixes sharing between readers, but it does nothing about writers. A proxy may add elements to those tables on another thread in the middle of the foreach. A live enumeration then probably throws, or sees a half-changed collection. The table type appears to offer ItemsCopyCached, a cached snapshot of its items. Walking that snapshot avoids the conflict without adding locks around the proxy's writes.

An element added during the walk can be missed until the next call to UpdateEntries. That is acceptable. Duplicate keys across tables still make Add throw, as the summary already says. I am extending that summary to note the snapshots. I still need to check that ItemsCopyCached is refreshed when the table changes and does not return stale data forever. A test should add elements concurrently while UpdateEntries runs repeatedly, and it should assert that no exception occurs.